When a phone player presses the home button, the app goes to the background and may be ended there without ever quitting. Today no test shows that this keeps progress. I need a way for tests to send the app to the background, and a test that checks the points and tree level a player has at that moment survive to the next start.

The start tests already cover quitting through the dialog, which writes Save/save.bin, and a fresh start that reads it back. Nothing in the harness imitates the app being paused. GameHost can tap, swipe, pinch and press back, but it has no command that goes into the background. I want "pause" and "resume" commands that call Engine.Pause. While paused, Frames should not run any frame, because a backgrounded app gets no updates. The "pause" command should return the screen right away, so the test can check the pause log line and the "written:" line. A "pause" test step is better than reusing the quit path, because a quit saves for a different reason.

For the test, I want a state that only a pause save can hold. Buying the next tree in the shop raises the level to 2 and changes the points, and the test first asserts that this purchase writes no save of its own. That makes ShopTests' InShop, CloseAnnouncements, GrowTree, Points and Level internal so StartTests can reuse them. After the pause, a new start on the same SaveDir must show level 2 and the same points.